In the lottery status test for the Epson FP90III fiscal printer plugin, the local variable named `till` does not hold a till number. It holds the till prefix "0001" joined with the day count since 1 January 2009, and this is the suffix added to each transaction number to build a scanned barcode. Rename it so the test reads correctly.

Right now the test builds a string from "0001" followed by the number of days between today and 1 January 2009, formatted as "0000". It then adds that string after "00015" and "00016" to make the barcodes passed to `LotterySingleStatus.ProcessBarcode`. Calling it `till` suggests it is only the till identifier. Anyone reading the barcode layout would think the day part is missing, or that `till` is mixed up with the `till_id` column the same test inserts as 1. The comment above it already lists transaction number, till and day as separate parts.

I am only renaming it, to `tillDay`, which names both parts of the suffix. I am not splitting it into two variables, because the test only ever uses the combined value as one suffix. Splitting it would add noise and could change how the concatenation is written. The declaration and its single use inside the Select lambda both have to change. The string value, the inserted rows and the assertion that expects `{ true, false }` stay exactly the same, so the test should pin down the same behaviour as before.